When I edit settings on one tab of the connected server properties dialog and then switch tabs, answering Yes to "save changes" saves the wrong page. It saves the newly selected tab instead of the one I edited, so my edits are lost. Saving should apply to the tab being left.

Right now the unsaved-changes prompt runs from the tab control's SelectedIndexChanged handler. That event fires after the selection has already moved. So when the user answers Yes, Me.tabMain.SelectedTab is the page being switched to. Its Tag picks the setup type, and the save is called on that page's Controls.Item(0). The page that actually holds the edits is never saved. The m_bLoaded guard against prompting during load must keep working. The Cancel path only exits and leaves Apply enabled, as the comment notes.

I'll handle the Deselecting event instead. Its TabControlCancelEventArgs gives e.TabPage, the page being left, and I'll read the Tag from that. CameraProperties has the same handler and needs the same fix. In both I'll keep Cancel as a plain exit rather than setting e.Cancel. A test should change a field on one tab, switch to another, answer Yes, and check that the first tab's save ran.